In the data input window, deleting the component currently being edited leaves the window in a muddled state. It moves on to showing another component's events (here Gearbox), but a new event typed into the event grid afterwards does not reliably end up on that component with the next record number. Events entered after a deletion must belong to the component the user sees, or the saved failure history is wrong.

When the selected component is deleted, DataInput probably moves the display to another component and rebinds dgEventData to it. However, whatever tracks the current component (the index set through SetCurrentCompnt, or the name used to stamp new event rows and number them) probably still points at the deleted row or at a stale position. A row added in the grid is then given the wrong owner or record number, or is dropped on save. I want one place that refreshes the current component after the delete, from what the form actually shows, rather than patching the new-row handler to guess. Patching the handler alone would leave other code that reads the current component just as stale. Deleting the last entry in the list is the awkward case, because the old index no longer exists. That is exactly what deleting index 2 of three components exercises.

The test should drive the real path. It stores three components with Gearbox holding three events and Valve holding none. It selects Valve, deletes it with the message box answered Yes, then switches tcComponent to the events tab. It checks that the grid shows Gearbox's three rows. It then enters Age 400 with type "F" in a new row, commits the edit, and saves with btnUpdateDB_Click. After reloading from the database, Gearbox must have four events, and the fourth must have RecordNumber 4 and Age 400.